When the form's constructor disables it because neither the implicit connector generator nor the analysis generator configuration could be found, the user cannot close the window at all. Closing should still be blocked during a running generation or deletion, but a form disabled at construction should close normally.

Right now mf_FormClosing sets e.Cancel to the negation of m_formIsEnabled. That flag is false both while a generation or deletion runs and when the constructor disabled the form, and the closing handler cannot tell the two apart. So a form that was never usable traps the user. The condition that distinguishes the two states appears to be both m_ImplicitConnectorGeneratorConfigurationElement.ConfigurationElement and m_AnalysisGeneratorConfigurationElement.ConfigurationElement being null. I'm inferring that from what the constructor checks before it disables the form, and I still need to confirm it.

Rather than adding a separate flag, I'll keep cancelling when the form is disabled unless both configuration elements are null. The wrapper objects themselves must be non-null for this to work, which I need to verify. I also need to check that a running operation never starts with both elements null, because that would let the user close the form mid-run.

A test should pin down three cases. Closing is cancelled while busy with a configuration present. Closing is allowed when both configurations are missing. Closing is allowed when the form is enabled.